In the change-next-service popup, a custom next service date can be typed as anything. Text that is not a date is not refused: Update stays usable and the report gets no real date. Invalid text should be rejected with "Please input valid date", and Update should stay disabled until a valid date is entered. The test should exercise this through the popup's own controls, the way a user would.

The test currently writes to DataModel.NextServiceDate.Value directly and calls UpdateCommand.Execute itself. That skips the entry, its focus handling and the button's enabled state, so it cannot show whether bad input is refused. The command code only sends a null date when DateTime.TryParse fails. Nothing re-evaluates UpdateCommand's can-execute when the text changes. In the view model I am adding a command that calls UpdateCommand.ChangeCanExecute when the entry loses focus. I also call ChangeCanExecute after the messaging subscription sets a date, so a date picked elsewhere re-enables Update. Checking on unfocus rather than per keystroke avoids flagging a date that is only half typed. The XAML probably needs automation ids and the unfocus binding; that still needs a look.

The test finds the popup's Entry and Button by AutomationId in the logical tree. It types by focusing, setting Text and unfocusing, as a user's typing would. It then pins two things. After "45/99/2026", the button is disabled and the error message is exactly "Please input valid date". After a proper date in "d" format, SendClicked goes through and the report shows 2026-06-10.